The page list has several problems. Up and Down arrow keys do not move the selection to the neighbouring page. Clicking a page often selects the wrong one, or none, once you are past the first row. Scrolling to the selected page stops short of it. Thumbnails are not sized from the page's real dimensions.

The list should behave as it looks:
- arrows step one page at a time and stop at the first and last page;
- a click selects the page under the pointer;
- the selected page scrolls fully into view;
- each thumbnail keeps its page's proportions.

The file should also build against the current page types.

Today `KeyDown_Up` and `KeyDown_Down` ask `pageList` for the previous or next page and return if there is none. Otherwise they call `PosCurSelect()`, but they never change `selectIndex`, so the same page stays selected. The fix is to decrement or increment `selectIndex` after the null check, so the first and last pages stay where they are.

Hit testing and scrolling both use a row height of `GetY(index) + pageNameHeight`, which leaves out the thumbnail. In the click loop the upper bound is also not offset by `totalHeight`, so after the first row it no longer grows with `totalHeight`. I make the bound `totalHeight + GetY(index) + pageNameHeight + RectangleBounds.Height` and keep the inclusive comparisons, so a y on a boundary still matches the earlier row. `totalHeight` is probably advanced further down the loop; I need to check it steps by the same full row so both sides agree. `PosCurSelect` gets the same row formula, gap plus name plus thumbnail, summed up to and including the selected page, and then subtracts that page's height as before.

The layout code computes the thumbnail height from `RectangleBounds.Height * w`. `RectangleBounds` is where the list stores the thumbnail's placement, so the height is fed from a previous layout, or from an empty rectangle the first time. The page's own `size` is the real source, so I scale `size.Height` by `w`. That matches how `rWidth` comes from the screen width. Hit testing and scrolling can then read `RectangleBounds.Height`, because layout fills it in consistently.

The page type is now `ATKPageUIList` in `ZenneTro.ZenneTroPage`. So I drop `PropertyGridEx` and alias `PageInfo`, `ProjectInfo`, `FunctionInterface` and `UI`, which saves renaming every use.

Tests should pin these cases:
- Down from the last page and Up from the first page leave `selectIndex` unchanged.
- A click in the second or later row, including inside a thumbnail, selects that row.
- A y exactly on a row boundary selects the earlier row.
- After arrowing to a low page, the scroll value brings its whole thumbnail into view.